Several full-screen menus, including the keyboard bindings screen and the how-to-play pages, come out bright or washed out when they should sit on a dark background. They need to render dark again, and the test suite should catch it if this breaks again.

The shared PixelSheet is currently loaded from the "Graphics/HUD/whitesquare" texture. The screens probably draw their dark backgrounds and panels by taking source rectangles out of PixelSheet as if it were a laid-out sheet. With a plain white square behind it, those rectangles likely pick up white pixels, so the menus brighten. The root fix is to load "Graphics/Sheets/pixelsheet" instead. Reworking every draw call to tint the white square would also work, but it touches many screens for no gain.

Nothing in the tests looks at rendered output today, so I am adding a test helper that reads the back buffer and returns its mean brightness from 0 to 1. In this file I assert it is below 0.25 once KeyboardBindingsScreenSimple is reached, and after each how-to-play page opens and is confirmed as the expected type. The 0.25 bound leaves room for text and highlights while still failing on a washed-out screen. The helper reads the frame last drawn, so each check has to follow a frame on the target screen. The level-complete case in the other test file runs one extra frame for that reason. The continue, level-up tab, game-over and campaign-select screens get the same check.